The available-products section of the housekeeping report uses unclear local names: the loop counter is `i2`, and the product variable is `oProdTemp`. They make the code harder to read than it should be. Nearby report code is being cleaned up the same way. I want clearer names here too, with the report output exactly as it is now.

Right now the loop walks `availableProds` with a counter called `i2`. For each entry that has a non-empty `ProductID` list and a `Count` of zero, it looks up the product through `SdhProducts.GetProduct` and stores it in `oProdTemp`. If that product is an accommodation type and is active, its Name and Description go into columns 1 and 2 of the current row, and `mRow` moves down one. Nothing is broken. The `i2` suffix and the Hungarian-style `oProdTemp` prefix just don't say what they hold. The companion housekeeping reports are getting the same kind of tidy-up, such as `keySlRpt` becoming `reportTitle`.

I'll rename the counter to `i` and the product to `product`. Before using `i`, I need to check that no enclosing scope in this method already declares an `i`, because C# rejects that kind of shadowing. If one exists, the compiler will catch it. The conditions, the cell positions and the `mCol`/`mRow` handling stay exactly the same. The existing comment still describes the logic correctly. Since this is only a rename, the test that matters is that the report output stays identical: the same products, in the same rows and columns.